Order pricing ignores the offers the office sets up. Free goods come from fixed per-customer rules (one case per ten or per twelve) instead of each product's quantity-for-free offer, and quantity offers are checked against line quantities without converting units. So boxes and loose units of the same product don't add up, and a line can keep the offer price after the quantity drops below the minimum. Free items and offer prices should follow the offers, count every unit of measure together, revert when the threshold is no longer met, and leave prices the salesman typed alone.

Today `RecalculateDiscounts` only looks at lines that have a special price. It sums their raw `Qty` without any unit conversion, and it takes the first visible offer with any `MinimunQty > 0`, whatever its type. It also skips lines marked `FromOffer` unless they are `FromOfferPrice`. Free items come from `SimoneCalculateDiscount` and `TaltavelCalculateDiscount`, which call `CalculateFreeItems(10)` and `CalculateFreeItems(12)`. Those are fixed customer rules, not the offers in `Offer.OfferList`. An order holding 20 boxes plus some loose cans counts only the boxes, and the free ratio has nothing to do with the data.

In the order, I am reworking `RecalculateDiscounts` around the regular price. For each non-credit, non-free line it computes the list price times the line's unit conversion, rounded to `Config.Round`. If the line isn't from an offer price and its price differs from that regular price, the salesman typed it, and it stays. Otherwise the line gets the special price when the product's `QtyPrice` offer is met, and the regular price when it isn't. The ordered amount is summed across all of the product's lines in base units, and the comparison is against `GetBaseMinQty()`, which probably converts the offer's minimum out of its own unit. `FromOfferPrice` is set on every pass, so a line that falls back to regular loses the flag. Both customer discount methods now add free items from the offers and then reprice. I'd rather share one path driven by offer data than keep two hardcoded ratios.

The existing tests need rework. Offers live in a static list, so any offer a test adds leaks into every later test. Setup has to clear offers for the test products 701–703 before each test. The one-time host start also needs care. Another test class in the same collection now sets up `Android.App.Host` without calling `Start`, so `Application.Context == null` is probably no longer a sound "not yet started" signal. A private `started` flag under the existing lock makes this class start its own activity exactly once.

The free-items test should no longer rely on a built-in ratio. It adds a `QtyQty` offer, one box free for every 12 boxes, valid around today, and builds the order from 20 boxes at 30 plus 5×24 loose cans at 1.25. That pins the unit mixing. Only counting the loose cans as boxes gets the total to the point of earning more free boxes. The item cost stays 750, so the free line is at no charge. Then setting the loose line's quantity to zero and recalculating through the other customer method must leave exactly one free box. Under the old rule of ten per free, 20 boxes would have given two, so this also proves the ratio comes from the offer. The existing check that a second run doesn't add the free line twice stays.

A new test covers quantity pricing. It uses a `QtyPrice` offer of 27.60 a box from 10 boxes, with one line of 5 boxes at the regular 30 and another of 3 boxes typed at 29. At 8 boxes, nothing changes and the method returns false. Raising the first line to 7 makes 10, which reaches the minimum since the comparison is `>=`. The regular line then moves to 27.60 with `FromOfferPrice` set, while the typed 29 is untouched, even though its quantity counts toward the threshold. Dropping back to 2 boxes must return the line to 30. That is the revert the old code couldn't do reliably.

Edge cases to keep in mind: lines without a unit of measure use a conversion of 1, free lines are excluded from both the line set and the ordered sum, and a special price with no `QtyPrice` offer applies unconditionally. Float sums over conversions could matter near the threshold, but whole-unit quantities keep it exact here.